In the Graphics data source, swapping in a different resource, whether through the Resource property or by loading from XML, leaves map contents still built from the resource passed to the constructor. Map contents should always reflect the current resource, so a reassigned or deserialized functionality behaves correctly.

Right now this class keeps two fields, resource and mapResource. Only the constructor writes both. The Resource setter replaces resource and nothing else. ReadXml creates a fresh MapResource and stores it in resource, also nothing else. GetMapContents reads mapResource, so after either of those two paths it works with a stale object, or with null when the object was built without the constructor and then deserialized. The comment next to the constructor even records this gap. The minimal fix is to update mapResource wherever resource changes. I could remove the field and cast resource inside GetMapContents, but that touches more code and I'd need to check other readers of mapResource first.

In the setter I'll use an "as" cast. A non-MapResource value then gives null instead of throwing, which matches how the rest of the class takes any IGISResource. In ReadXml I'll assign mapResource before calling ReadXml on the new object, so both fields point to the same instance. The constructor comment has to change to say mapResource mirrors resource. Tests should check three things: after setting Resource, GetMapContents uses the new resource. After ReadXml, mapResource is the deserialized instance. Setting a resource that isn't a MapResource leaves mapResource null and does not throw.